When a warship launches its chaser escorts, they take up the ordinary chaser pattern and so jump away from the launch tube. They should instead fly on smoothly from where they leave the tube, the way the saucer's wingmen do. The boss test should check this.

Today the escort prefabs in PlayScene share the same ChaserPattern prefab as the wave chasers. The boss test only waits until the escort's pattern is a ChaserPattern. That pattern probably places the gidrah on its own path rather than continuing from its current position, so a launched escort snaps away from the tube. The saucer's wingmen already have a pattern that continues from wherever the gidrah is. I'll reuse that pattern: I'll take it from GUFOFighter's patternPrefab and give it to the escorts. This means MakeSaucer has to run before the chaser loop. The wave chasers keep their own ChaserPattern, and each one still gets its own copy from MakePattern.

The test should no longer demand ChaserPattern. It should wait for any pattern and then record the escort's position. After a 0.1 s step, the escort must still be under 1 unit from that spot, so there is no teleport. After a further 1.5 s run, it must be more than 2 units away, which shows it really flies on. The existing checks stay: the ship's magnitude of 41 and no exceptions.